When neither ease is set, the transform, vector and color interpolators do not move in a straight line. An unset ease-in is treated as if it were 1, but an unset ease-out is treated as 0. The scalar interpolator already treats both unset eases as 0. With no easing configured, a quarter of the time should give a quarter of the distance for every interpolator.

In this transform interpolator, each ease is inverted before being passed to Interp.HermiteLerp as a tangent weight. When HasEaseOut is false, the code uses 0, so easeOut is 1. When HasEaseIn is false, the code uses 1, so easeIn is 0. The comment states this asymmetry as if it were intended. The unequal tangents bend the curve, so unset easing does not give a straight blend. The scalar interpolator counts both unset values as 0. Making the ease-in fallback 0 matches that behaviour, and the comment needs the same correction. I'm keeping the inversion and HermiteLerp as they are. Only the default changes. Explicitly set eases behave exactly as before.

The same expression appears in the other transform interpolators, including the SQT and look-at ones, and in the vector and color interpolators. All of them need the same fallback and comment fix. A test should build each interpolator with only Duration set, evaluate it at t = 0.25 from 0 to 4, and check that the result is 1. For the transforms, it should check the translation or the eye point.